In the AVO SD155 settings, the server-address handler fires at the wrong time. It runs when the text of the "PlayList Log Active CSV" checkbox changes, which practically never happens. It does not run when the user edits the BridarixTV .NET server text box. Edits to the server address should be picked up as they are typed, and the checkbox should only react to clicks.

In the designer code, TextChanged_textBox_AVO_SD155_BridarixTV_Dot_Net_Server is attached to the TextChanged event of checkBox_AVO_SD155_Playlist_Log_Active_CSV. The text box it is named after, textBox_AVO_SD155_BridarixTV_Dot_Net_Server, has no TextChanged subscription at all. A checkbox's Text is its fixed label, so the handler probably never runs, and typing a new server address goes unnoticed. It looks like a mis-wired event, probably from assigning the handler in the designer with the wrong control selected. I don't see any evidence that the checkbox needs that handler. Its real behaviour comes from Click_checkBox_AVO_SD155_Playlist_Log_Active_CSV, which I keep.

The fix is to move the subscription onto the text box's TextChanged event and remove it from the checkbox. I'm not going to edit the handler or call it from the checkbox's Click handler instead, because the name already says which control it belongs to. I still need to check what the handler does with its sender. If it casts sender to a TextBox, it would have failed on the checkbox anyway, and now it gets the right type. I also need to check that it tolerates running during initialisation, when the text is set programmatically. A test should confirm two things: changing the text box text triggers the handler and updates the stored server value, and clicking the checkbox only toggles the CSV logging setting.